ObtRutParteDV returns the wrong character for a RUT. It takes the second-to-last character instead of the check digit at the end, so verification-digit handling is broken. The disable-submit script registration also checks the wrong key and can collide with the popup script. Both should behave correctly.

ObtRutParteNum takes everything except the last character as the numeric part. That means the check digit is the final character. ObtRutParteDV, though, calls Substring(rut.Length - 2, 1), which returns the character before it, so it gives the last digit of the number instead of the DV. The fix is to start at rut.Length - 1, which matches the split ObtRutParteNum already assumes. A one-character input used to throw, because the start index was -1. With the new start of 0 it returns that character, but an empty string still throws. A test should check a RUT like "123456785" gives "5", and one ending in "K" gives "K".

Separately, InsertCodeForDisableSubmit guards on IsClientScriptBlockRegistered("PopUpWindowV10"), which looks copied from the popup helper. If the popup script is registered first, the disable-submit block is probably skipped. Checking "DisableSubmitv10" fixes that, but I still need to confirm it matches the key the method registers the block under.